The cash flow reports in MixReport, the details list (loadCashFlowDetailsLst) and the ledger (loadCashFlowLedger), no longer build against the shared application services. They refer to a query client, a master client and a configuration object that the code cannot resolve. They also pass a query argument under a name the executor does not accept. Both reports need to build again and get their data through the same shared query, master and inventory-settings services the other MixReport reports use. Nothing they return should change, including the job-work voucher exclusions.

Both cash flow procedures call QueryClient.RunSqlQueryReturn, and the ledger also calls MasterClient.MasterName2Code. Neither procedure declares these names. Both read the job-work switch through AppConfig.udtInvJobworkOutDet.EnableJobWorkOut_JobTranfQty. That switch picks between two vchtype exclusion strings: in the details list the only difference is whether 39 is excluded, and the ledger also always excludes 12 and 13. The query call passes the database selector as whichPart:=1.

The problem is name resolution rather than logic. The other MixReport report procedures now pull their services from AppGlobals. They bind AppGlobals.QueryExecutor to a GALRAZO.ExecuteQuery local and AppGlobals.MasterData to a GALRAZO.MasterService local, and they read inventory configuration through AppGlobals.InventorySettings. The cash flow procedures were never moved over, so QueryClient, MasterClient and AppConfig point at nothing. VB matches named arguments to parameter names exactly, so whichPart also fails against RunSqlQueryReturn, whose selector I expect is named DB.

I'll follow the pattern already used in this class: declare QueryClient, and in the ledger also MasterClient, as locals at the top of each Sub, bound to AppGlobals.QueryExecutor and AppGlobals.MasterData. Keeping the existing local names means the query-building code stays untouched. QuotationRepModule instead uses class-level private read-only members, but MixReport is split across many partial files. Each file declares its own locals under its own names, and a shared field named QueryClient would spread across every partial and might collide with something elsewhere. Locals keep the change contained. The details list only needs the query client, because it resolves groups with GroupName2ChildCodes rather than the master service. Only the ledger gets MasterClient.

For the configuration read, I'll change AppConfig to InventorySettings and leave the rest of the member path alone. I still need to check that the unqualified InventorySettings resolves from inside MixReport, whether through an import, a module or a member. If it doesn't, it needs the AppGlobals qualifier or a local like the one the other files declare. The argument fix is only the name: whichPart:=1 becomes DB:=1, and the value stays 1, so the queries still hit the same database. The SQL text, the -1 sentinel appended to the child-code IN list, the refresh-and-abort branch and the loop over Rs3 all stay as they are.

I also need to search the rest of this file for any remaining AppConfig, whichPart or undeclared client references. A second query in either procedure could easily have the same problem, and the compiler will point me to it.

For testing, the first check is that the project builds with no unresolved names in these two Subs. After that, I want behaviour pinned with EnableJobWorkOut_JobTranfQty both on and off. With the switch on, vouchers of type 39 should count toward inflow in the details list. With it off, they should not. In the ledger with the switch on, types 12 and 13 must still be excluded. The ledger should still resolve the filtered account through MasterName2Code, and the details list should still drop accounts whose parent group is 111 or 112. Running both reports against the same data and date range before and after should give identical totals.